The admin user list page keeps the loaded users in one list that every session and request shares. If two administrators use the page at once, one can select or delete a user taken from the other's list, or get nothing back from the selection. There is a second problem with delete: it flips the user's deleted flag in memory even when the store call fails, so the in-memory state no longer matches the store. Each page instance should work from the list it actually showed, and a failed delete should leave the shown state as it was.

Right now FUserLine is a private static list. On the first load the page fills it from UsersManager.GetUsers for the current user. The selection handler then looks up CheckedUser by ID in that list, and the delete handler finds the user there too. Because the field is static, every session overwrites the same list, so a lookup can run against another admin's data. The Find can then return null or the wrong row, and in the delete path a null lUser probably throws. I want the list to live with the page that rendered it, so I'm turning FUserLine into a property backed by ViewState["UserLine"]. Storing it in Session would also separate users, but two tabs in one session would still clash. ViewState matches what the grid showed. This does rely on User being serializable into ViewState, which I still need to check. The same static-list pattern appears on the region, department, branch, metric and period list pages, and those get the same conversion.

In the delete handler, the flag is flipped before DeleteUser and stays flipped if the call fails. Also, on failure the grid's DataSource isn't set again, yet DataBind still runs. I'll flip the flag back when DeleteUser returns false, and always assign FUserLine as the DataSource before binding. Since the list now goes through ViewState, changing lUser in place should persist on the next save, because the same list object is stored there. That's worth confirming.

Tests should cover two concurrent page instances each finding their own users by ID. They should also show that a failed DeleteUser leaves IsDeleted unchanged in the grid, and that a successful one toggles it.